Now that the daily login screen is coming to the level map, the existing game tests would get stuck behind it. Their fresh player has never claimed a reward, so the screen opens and the level map's chain halts there. Tests about other features should keep running as before, unless they deliberately set up daily login state.

Today the GameTest constructor restarts with an empty setup, so every test begins as a player with no PlayerPrefs. Once daily login exists, a player with no "DailyLogin_LastClaimDate" is due a reward. The daily login screen then opens and stops the level map's chain, and every other suite would have to deal with it. I'll add a static ClaimedToday helper that writes today's date as "yyyy-MM-dd" to that key, and make the constructor restart with it. Tests that call Restart with their own setup lose the default, so LevelMapTests' restart also needs to call ClaimedToday. That is also why it is a protected static and not folded into Restart: the daily login tests need to opt out, with an empty setup or a custom claim date.

I should check that the date format matches how RYUserConfigManager parses it, which is "yyyy-MM-dd" with InvariantCulture. The test pinning this is that a claim dated today shows no screen, which NothingIsDueOnTheDayOfTheLastClaim covers.